Deleting a currency on the currencies table screen leaves the estimates, purchases and invoices screens filtered on that currency code, so one of those screens then shows a different record than the user expects. The delete check should still count the documents that use the currency and refuse the delete when any exist. It should do this without disturbing what the other screens display.

Before allowing a delete, the click handler counts how many documents use the selected currency code. It does this by setting Filter on bnds_est, bnds_prch and bnds_inv to the matching column (est_cur, prch_cur, inv_cur_issued) and reading each Count. Those binding sources are shared with the document screens, and the filters are never reset. After the check, the estimate, purchase or invoice screen stays narrowed to this currency and can show another record than the one the user was on. I could clear each filter after reading Count, but that still moves position on the shared sources and risks losing any filter a screen set itself. So I count on the tables instead, with ds.tbl_est, ds.tbl_prch and ds.tbl_inv Select(...).Length, and the binding sources are never touched.

The filter strings stay the same, including the doubled single quotes so a code like A'B still matches. Select accepts the same expression syntax, so the counts should be equal. I also update the comment that explains what the count means. The sibling table screens (legal entities, accounts, terms, VAT rates, languages, categories) have the same pattern and get the same treatment. A test should check two things: a currency that is in use is refused with the correct per-table counts, and each shared source's Filter and current record are unchanged afterwards.